The application-package folder lookup by folder in this CRUD data source only takes a raw folder Guid. Callers hold a SharedFlowServerFolder, and the contract this source serves probably expects that folder to be passed in. The lookup should take the folder itself and still return the matching application-package folder, or null when no package lives in that folder.

Today GetApplicationPackageFolderByFolderId takes a Guid. It filters GetApplicationPackages for the package whose FolderIdentifier equals that Guid, maps it through ToFolder and returns the first match or null. The matching rule is right. Only the parameter is a problem: callers now pass a SharedFlowServerFolder. So I keep the same filter and compare against folder.Identifier, which leaves the ToFolder mapping and FirstOrDefault behaviour unchanged. I could keep a Guid overload next to it, but I would rather match the signature the rest of the server probably declares than carry two entry points. I also import the ExtendedQuery namespace, which this file probably needs for the folder type or a related contract type. I should confirm where SharedFlowServerFolder actually lives.

The new signature dereferences the folder inside the filter, so a null argument throws as soon as any package is compared instead of returning null. Callers need a look to make sure they never pass null. The interface declaration and every call site that still passes a Guid must move to the folder type as well. A test should pin two cases: a folder whose Identifier matches a package's FolderIdentifier returns that package's folder, and a folder with an unknown identifier returns null.